Several association actions in the controller form go wrong. Removing a group's associations drops the wrong group from the local table. Choosing "no group" on a multi-group node shows a warning but the operation goes ahead anyway with group 0. When the association Set frame fails to send, the action still reports success and the buttons stay disabled. For a sleeping sensor, only the first selected destination is queued for wake-up, so the others are lost. In node info, one overflowing class list also abandons the rest of the answer. Each of these should behave as the user expects.

The remove path builds a remove frame with member 0 for the whole group, then clears the local entry with `associationTable.RemoveGroup(selectedAssociationSource, (byte)(selectedAssociationGroup - 1))`. The frame uses the group number as selected, so the table should too. Passing `selectedAssociationGroup` makes the two agree. I should check that `RemoveGroup` expects that same numbering, since the other table calls probably do. In the create path, the `selectedAssociationGroup == 0` branch sets "Several groups in node. Please select group" and then falls through to `GetNode` with group 0. That branch needs a `return`, like the earlier guard.

The end of the create routine is the spot reached when the Set frame fails to send. Today it returns `TXStatus.OK` and never calls `EnableButtons`, so the caller thinks it worked and the UI stays locked. I'll make it behave like the error branch above it: show "Unable to create Association on:" with the source node, re-enable the buttons, and return `TXStatus.ERROR`. Callers that branch on OK will then take their failure path, which is the whole point.

For non-listening nodes, the saved command is a fixed four-byte array: status, source, group, then `associationGroupMembers[0]`. I'll size it as three plus the member count and copy every member after the header. The consumer of `NODE_ASSOCIATION_SET`/`SET_ASSOCIATION` in the other file currently accepts only length exactly 4. It has to accept 4 or more and copy all the trailing targets, or the longer queued command would be silently dropped. One edge case: with no members selected the array would be three bytes and get ignored. I need to check that this path can't be reached with an empty selection.

In the node info handler, writing past the last existing list row throws. The catch shows "Make room for more commands" and then returns, so nothing after the class loop runs for that answer. Using `break` ends only the class listing, and the rest of the answer is still handled. Tests should check four things. A queued set for a sleeping node holds every selected destination. A send failure returns ERROR with the buttons re-enabled. Removing a group clears that same group number in the table. Selecting group 0 sends nothing.